Three problems on the header form. First, when an amount correction is entered in the adjustment grid and the user later recalculates before saving, the stored base construction price is the latest calculated one. It should be the price shown when the correction was typed, because the correction was made against that figure. Second, Calculate and the expense-rate button stay active for public-building and private-sector expense types, which have no calculation. They should be unavailable there. Third, users can type an amount directly on indirect-cost lines (codes 1101–3998). Only direct-work detail lines (code 0) should allow a typed amount.

Today the form keeps one array, mc工事価格, filled right after each calculation. Each entry is the construction price before discount and amount correction: clsExp.工事価格(n) plus the code-71 total if one exists. When the adjustment grid is written back, each code-73 row stores that array's value in LclStr1 as the base the correction applies to. The comment beside the capture even says the next correction acts on this amount. But the value is read at save time, not at the moment the correction is entered. So a recalculation between typing the correction and saving quietly moves the base under a number the user chose against a different price.

I could skip refreshing mc工事価格 after a calculation when a correction already exists. That would break the undiscounted price for every other use of the array. A cleaner fix is a second array, mc訂正の工事価格, that takes a snapshot of mc工事価格 only when the correction cell is edited. I'll use grid調整's AfterEdit with row 2 as the correction row, mapping column e.Col - 1 to index 0–3 the same way the save loop does, and have the save use the snapshot. A correction left untouched then keeps the base it was entered against, even across later recalculations. I'll reword the comment on the capture to match.

There are edge cases. If a correction is typed before any calculation, the snapshot is whatever mc工事価格 holds at that point, probably zero. When the form reopens with saved data, the snapshot array starts empty, so a correction that is not re-edited would be written back with a zero base. I still need to check how the load path fills these values, and probably seed the snapshot from the stored LclStr1.

For the expense type, cboExp_SelectedIndexChanged already sets geExp. There I'll enable cmd計算 only when geExp is neither eKoukyo nor eMinkan, because clsExp国交省等 has no calculation for public-building or private-sector jobs, only expense conditions. cmd経費率 follows the same state. I should also check whether this handler runs on the initial selection, or whether the buttons need setting on load as well.

For the editing rule, _GridHead_1_BeforeEdit already cancels even rows and any code outside 0 or 1101–3998. I'll narrow it so that for 1101–3998 the column whose position mod 3 equals genumColHead1Index.eTotal1 is refused, while code 0 stays fully editable. Separately, the expense-calculation dialog's 契約保障 grid no longer exits early while the form is hidden, so it reloads even when not visible.

Tests should cover these cases. A correction entered, then a recalculation, then a save must keep the first price in LclStr1. Both buttons must disable for the two types and re-enable for the others. The amount cell must refuse edits on an indirect line while quantity and unit price on that line, and the amount on a code-0 line, still accept them.